The spare monsters that the camera keeps for ChangePlayer are only half-built. They have no player tag or layer, no attack controller, no stats, no animator attack events and no speed tuning. Their user control is turned off and their rigidbody is kinematic. Once the player swaps to one of them, it can't be steered properly, can't attack, and isn't treated as the player by anything that needs those parts; for example, soldier missiles shouldn't leave it unhurt. Every monster the player can end up controlling should be a complete, playable monster, the same as the one LevelManager spawns.

Right now Monster builds the spawnable prefab through Host.Prefab. Its setup does several things: it sets Tags.player and PlayerLayer, calls SceneMonsterParts for the character, capsule, camera targets and user control, then sets m_MoveSpeedMultiplier, wires the animator's "Attack" event to AttackHitEvent, adds the AttackController with its effects, and adds PlayerStats. SceneMonster builds the spare monsters with SceneMonsterParts alone, then disables ThirdPersonUserControl, makes the Rigidbody kinematic and deactivates the object. So a swapped-in monster is missing everything outside the shared helper, including the tag and layer. That is the cause. ChangePlayer can't turn on components that were never added.

Patching the spare monsters bit by bit, or having ChangePlayer add the missing pieces at swap time, would leave two diverging definitions of "a monster." I'd rather pull the whole body of the prefab lambda out into one method that takes a GameObject. Monster passes it to Host.Prefab, and SceneMonster calls it on a fresh Obj before deactivating. The narrower SceneMonsterParts helper then has no reason to exist. I also drop the disabled user control and the kinematic body. The object is inactive until swapped in, so its scripts don't run anyway. Keeping those flags would just mean someone has to undo them on swap. Whether ChangePlayer currently flips those two settings back, and would now be toggling them redundantly, still needs a look.

There are some edge cases. Each spare monster now gets its own CamTargetAerial and CamTargetBack children and its own Effect lookups, which should be harmless. The code reads the CapsuleCollider, Rigidbody and Animator with GetComponent rather than adding them, so they probably come from required components on ThirdPersonCharacter. The spare monsters rely on that just as the prefab does. With the tag set on the inactive spares too, anything that searches by Tags.player should still only see the active one, but that is worth confirming.

For tests, the combat test where a soldier fires at the player's aerial target should also assert that the player's AttackController health has dropped below 100. That pins down that the current player, whichever monster it is, carries a working AttackController and actually takes the hit.